On the team-select screen, a pad that was disconnected has its slot hidden in all three columns, which is right. But when that pad is connected again, its slot stays hidden, so the player cannot pick a side. For example, a second pad plugged in after a match does not appear when the group returns to choose sides for the next game. A pad that is connected again should show up in the unassigned column, ready to move to blue or red, and any side a pad already holds should be left alone.

PlayerNames walks pads one to four in turn. For each pad it fills the name label: the trimmed gamertag if the pad is signed in, "Player One" and so on if it is connected but not signed in. For a disconnected pad it hides that pad's slot in the unassigned, blue and red columns. Nothing in the method turns a hidden slot back on when its pad comes back. So once a pad has been marked disconnected, it stays invisible in every column for as long as the screen keeps that state, and it cannot be assigned.

The fix I want is small and sits in each pad's section, right after the existing connected/disconnected handling. If the pad's game pad state reports IsConnected, and neither its blue nor its red slot is enabled, I enable its slot in the unassigned column. Checking both sides matters. A pad already placed on blue or red has to stay where it is. Simply re-enabling the unassigned slot on every connected pad, which is the obvious shortcut, would put a chosen player in two columns at once, or would quietly undo the choice. If the unassigned slot is already on, setting it again does nothing. I repeat the same check for PLAYER_ONE through PLAYER_FOUR. The pads differ only in their index and slot name, so I keep the existing per-pad layout rather than restructuring the method. I also extend the summary comment to say that a reconnected pad returns to the unassigned column.

The new check for pad one runs before the later rule that puts a lone player one on the red team. That rule should still see an accurate picture of which slots are visible. I probably want to confirm that it behaves the same when pad one has just reconnected.

The test should cover the real-world path. After a match, the game goes back to the main menu. Then pad two becomes active, the players go through game setup into choose sides, and the screen should show "Blue | Player Two | Red". Pad two should then be able to move with DPadRight. The test must reset the scripted input and return to the title even when it fails, so later tests are not affected.